In the item list, the "set schedule time" and "delayed schedule time" commands do nothing when clicked. Users need a way to give the selected items a start time. With the delayed command, the items should start one after another, a chosen interval apart, and the list should then show the new schedule.

Today DoSetScheduleTime and DoSetDelayedScheduleTime are empty bodies, so both commands do nothing. The schedule dialog's static ShowDialog(owner, ids, interval, copy) can already take a list of item IDs and an optional interval. Passing null hides the interval controls and applies a single start time to every item. Passing a value shows the interval spinner, and the ItemMgr's SetStartTime offsets each later item by that many minutes. So each handler only has to collect the selected IDs with GetSelectedDBIDs("ID") and call that dialog: null for the plain command, 0 as the starting interval for the delayed one. I pass false for copying in both.

Edge cases follow. If no rows are selected, I return early without opening the dialog. If the user cancels, ShowDialog returns false and I skip RefreshContentInternal. Only on OK do I refresh, so the new schedule type and time appear in the grid. A test should cover three things. Scheduling several items with interval 0 must give all of them the same time. The delayed command must stagger the times by index. Cancelling must leave the items unchanged.